The production test for an under-supplied power network checks partial service and then accumulator coverage. Its only removal check takes away the single tower and asserts that the miner ends up on some other network id. That says nothing about how the remaining network splits: which nodes stay together, or what the consumer side is left with. We need coverage showing that removing a relay node in the middle of a chain splits the network correctly. The side without generation must report zero capacity and a serve ratio of 1. The unpowered sign must still appear once the miners are fully cut off.

Today the test builds two miners, a tower, and a wind turbine placed at 15 units, and checks that they share one network. It checks partial service, then adds a charged accumulator and checks that required equals served. Finally it removes the tower, runs two frames, asserts only that miner1's network id changed, and checks the sign type. A changed id is a weak check. It would pass even if the split assigned nodes wrongly, and it never looks at the split network's capacity or serve ratio.

I want a real mid-chain split. I put a second 2201 tower as a link at 15 units and move the wind turbine out to 25, so the generator reaches the consumers only through that link. The early membership check now targets the wind node rather than the tower. That proves the whole chain is connected before anything is removed.

After the accumulator phase, I remove the link and run two frames. The wind node should then be on a different network from miner1, while the first tower stays with miner1. The miner side has lost the generator, so energyCapacity should be 0. The sign is not checked after the link is removed; the test pins it only after the tower is removed too.

The accumulator was built earlier. If it sits near the miners, it could still count toward capacity. I need to check where it is placed, and probably confirm that its capacity shows up somewhere other than energyCapacity. Otherwise the zero-capacity assertion fails.

networkServes equal to 1 for a network with no generation looks odd. I'll assert it as the existing behaviour for a zero-capacity net, so any change to it shows up. Then removing the tower must still produce sign type 1, so the old id comparison goes and the sign check stays. The test name grows to describe the split.